Several store tests are brittle and do not reflect how a real player reaches the store. They hard-code gold-token pack prices and amounts that already live in the game balance data, so any rebalance breaks them. They hand the player moon gems through a debug call that books the grant as a daily reward, which is not a real earning path. One test only checks what an internal store-item name conversion throws. The store tests should check what the shipped balance says, start from a believable saved state, and cover only behaviour a player can see.

The store display test asserts literal cost and item text for GoldTokensSmall, GoldTokensMedium and GoldTokensLarge, copying numbers such as 50/3 and 350/25. Those numbers belong to GameBalance, so I check against GameBalance.Instance.StoreItemCostRewards instead. For each entry, the key names the store row, costValue should appear as costText, and rewardValue should appear as itemText. A loop over an empty or shrunken table would pass without checking anything, so I also assert that the table has exactly 3 entries. I leave the moon-gem coin pack lines (Coin12Hour and the others) as they are for now. Whether they also have a balance source still needs a look.

CoinPackTheGemsCannotPayForSpendsNothing currently grants 150 moon gems by calling CurrencyManager.Earn with source DailyReward inside the same run. That probably counts as a real daily-reward earning wherever earnings are tracked, and it skips the way a player actually arrives holding gems. I do a short first run so a save exists, then use PlayerRun.ChangeSave to set ResourceType.moongem to 150, and only then open the store. The large-chest helper elsewhere will set its 400 gems the same way, so the suite stays consistent. The test still needs to show that two buy presses with too few gems spend nothing.

I drop UnknownStoreItemNameThrows. It only pins that casting an unknown name such as "Coin1Year" to StoreItem throws KeyNotFoundException. That is a conversion detail, not store behaviour. Keeping it would block changes to how names map to items without guarding anything a player can reach. The remaining store tests still cover the ad flow and purchases.